The Describe method in the Pocoran.Player code is left with unresolved merge conflict markers, so it does not compile. The conflict needs resolving into one working version that finds an object's first non-empty Text and whether it handles pointer clicks, downs or ups.

Describe currently holds both sides of a merge. The HEAD side calls obj.GetComponents<Component>() twice, once to pull the first non-empty Text string and once to test for IPointerClickHandler, IPointerDownHandler or IPointerUpHandler. The main side fetches the components once into parts and derives text and tappable from that array. Both sides compute the same two values, and the rest of the method, the check on depth == 0, text != null or tappable, reads only those two, so either side would restore the build.

I keep the main version. It avoids fetching the component list twice. Its comment says the point is to read only what the object already holds, because asking a blank object for a Text would make it one, so it should stay with the code. Nothing else should need to change. A test should check that a blank child is skipped, a child with non-empty Text or a pointer handler is listed, and depth 0 is always listed.